The record list classes behind the detail grids have names like GoalRecordSource2, ContactRecordSet3, ContactRecordList3 and GoalCollection2. These numbered names say nothing about what each list holds, so readers of the forms cannot tell which table a grid shows without opening the class. Rename each list after the records it holds, such as progress entries, contact histories, contact dates or goal resources. Behaviour must stay exactly the same.

In the goal review form, two fields, upperSource and lowerSource, are both typed as GoalRecordSource2. Each is built from the cloned database connection and the detail select criteria, and each gets a goal filter. The only difference is the flag set just after construction: the upper list gets ShowScoredOnly(true) and the lower gets ShowWinsOnly(true). The class doc comment already says it is a list of a goal's progress entries, and its constructor calls ProgressEntries.InitializeCollection. So the name ProgressEntryList states what the class is. I am doing a pure rename and leaving the class design alone. I considered splitting the class into separate scored and wins subclasses, but that would change behaviour and go beyond a naming fix.

The rename has to reach every reference. That covers the class declaration and constructor, the two field types and both construction sites in this form, and the Collection property on ProgressEntry, which casts ParentCollection to the list type. The contact and goal-resource lists get the same kind of rename in their own forms. The remaining references, such as designer files, other forms and any reflection or serialized type names, still need a search. The build catches missed direct references. A light test can build the review form and check that the upper grid shows only scored entries and the lower grid only wins, as before.